The ServerManager backup/restore test only runs on Windows, because the user setting's view members use WPF types. Yet when PG_BIN is unset it quietly falls back to searching a Linux PostgreSQL install folder. On Windows that fallback can never be right. The test should take the PostgreSQL bin folder only from PG_BIN, and its summary should say so.

Today the test gets its bin folder from a private helper, PgBinFolder. The helper returns PG_BIN when it is set. Otherwise it lists the subfolders of /usr/lib/postgresql, sorts them, takes the last one and appends "/bin". That fallback only makes sense on Linux. The class summary says the test runs on Windows, so on Windows the fallback would fail on a path that does not exist rather than find pg_dump. The helper suggests that the test is portable, which it isn't. I'd rather make PG_BIN the single, explicit source. So I drop the helper and set ServerSetting.PsBinFolderPath straight from Environment.GetEnvironmentVariable("PG_BIN"). I also name PG_BIN in the summary so anyone setting up the test knows which variable to set. I considered keeping a Windows-style fallback, such as guessing a Program Files install. Guessing install layouts is the same mistake again, so I'm not doing it.

Once the helper is gone, nothing uses OrderBy, so the System.Linq using goes too. When PG_BIN is unset, PsBinFolderPath becomes null. I still need to check how ServerManager handles a null bin folder. It probably fails when it tries to start pg_dump, and that at least points at the missing setting. The test itself still has to pin down the round trip: back up a database with the memo row '山田', restore it, and read the row back.